The invoice-update test checks more than the behaviour it exists for. Besides status and recalculated totals, it asserts the customer ID and position names and order. It should check only status and totals, so unrelated loading details cannot break it.

Right now the test edits the loaded invoice, calls CalcUStItemList, saves through DokumentDal.UpdateAsync and reloads with Belege.Laden. It then asserts the customer ID, that the positions are named "Beratung" and "Buch" with indexes 1 and 2, the Offen status, and Netto 230, Ust 40.10 and Brutto 270.10. The customer and position assertions pin down how loading returns positions, not how an update recalculates the document. A change in position ordering or naming would fail this test for the wrong reason. The same tightening is probably worth doing in the neighbouring report, e-invoice and export tests.

I will keep the call to Belege.Laden and discard the positions tuple element. I will drop the KundeID and position assertions and leave the status and the three totals as the things the test pins down. If position loading needs coverage, it belongs in its own test rather than being folded into this one.